On the build-time options tab of the VPU properties dialog, changing the compiler options, the XCP target buffer size or the serial baud rate leaves the Apply button disabled. The user then cannot apply the edit without first touching some other field. Each of these three edits should enable Apply, both in the dialog and when the options control is hosted on its own.

Each of the two places that set up the build-time option controls, the dialog's tab code and the control's own InitializeBuildTimeOptionsControls, binds compilerOptionsTextControl, serialBaudRateDropDownControl and targetBufferSizeTextBox to the VPU binding source. Neither subscribes anything that would signal a change, so a user edit updates the bound property and nothing else. The board dropdown does get ActivateApplyEvent in the control, which is the pattern I follow. I hook TextChanged on the two text fields and SelectedValueChanged on the baud rate dropdown. I put each subscription inside the same guard that adds the binding, so repeated initialisation never stacks duplicate handlers. Also, BoardChanged += ResetCompilerlist sits outside the guards, so every call subscribes the new wrapper. I unsubscribe the previous wrapper first, so an old VPU's board changes stop resetting the compiler list.

The test needs the test assembly to see internals, so I add an InternalsVisibleTo entry for Simulations.Presentation.Tests. For each of the three edits, the test should check that Apply starts disabled on tab 2 and becomes enabled after the edit. It should also check that the same edit on a standalone BuildTimeOptionsControl raises ActivateApply.